In the FNR bid wizard, clicking a save button (D1 or D2) while a save is still running starts a second, overlapping save to PBAS, because the progress panel keeps the UI responsive. Each click should result in exactly one save, and the buttons should work again afterwards.

The save routine shows the groupGem progress panel, sets labelStatus to "Sletter eksisterende bud", deletes the existing bids and writes new ones. While it runs, the UI keeps pumping messages (DoEvents, per the test's comment), so a second click on btnSaveFNRD1 or btnSaveFNRD2 re-enters the save and interleaves two delete-and-write passes. I plan to disable both buttons right after the panel is shown and re-enable them in a finally block. That way they come back on success, on an exception (after the PBAS error box), and on the early return after a failed submit, which probably hides the panel itself. I disable both buttons, not just the one clicked, because the two saves share the panel and the status label.

The test should place the wizard on a shown form, give it an empty candidate grid, and count how often the status label becomes "Sletter eksisterende bud". After the first status change it clicks save again mid-run, and a timer closes any dialogs that pop up. It asserts exactly one save.